The standard calculator form's keypad has no key for the digit 8. Its fourth row holds 7 and then 9, so users cannot enter an 8 by tapping. Every digit 0–9 should be on the keypad. Separately, once the display shows an integer again after failing the integer check, the error mark beside the display should clear instead of staying.

In the calculator form, the fourth row builds buttonDPSeven below buttonDPFour and buttonDPNine below buttonDPSix, with nothing in between. So there is no 8 key at all. I'll add buttonDPEight to the right of buttonDPSeven using GetLocationRightOfControl, labelled WordsDP.CalculatorButton8, with a click handler that sends WordsDP.CalculatorButton8SendKey, matching how the other digit buttons work. Those WordsDP entries probably need adding or checking elsewhere. Nine already gets its column from buttonDPSix, so placing eight after seven shouldn't shift it.

While in here, Validate creates a fresh ErrorProvider each time it fails. A passing check never clears the earlier mark. I'll keep one ErrorProvider as a field and set an empty error on success. The test should subclass CalculatorStandardForm with stub overrides. It should build the form and collect ButtonText from the ButtonDP controls inside the PanelDP children. Then it asserts that each of "0" through "9" is present, which pins down the missing key.